After the door controller drops and reconnects, every realtime event (door opens, verifications, alarms, new users, transactions) is uploaded twice, and more often after further reconnects. Each reconnect should still receive all realtime events, but each event should be uploaded only once.

The connect path probably subscribes our handlers to _zkem's realtime events, such as OnAttTransactionEx, OnDoor, OnNewUser, OnDisConnected, OnVerify and OnAlarm, each time it connects. The start() round calls connect() repeatedly. Because _zkem is the same object across reconnects, every += stacks another delegate. One door event then fires _zkem_OnDoor once per past connect, and each call uploads its own status. The controller-side registration is different. RegEvent(this._addr, 65535) has to be repeated on every connect, since a new session does not keep it.

I am splitting the work. RegEvent runs every time. The handlers are attached only the first time, guarded by an isRegiseterEvent flag. That flag needs a field on the class, and connect() needs to call the new method in place of its current subscription code, which is worth a look. Doing -= before each += would also work, but a flag is plainer. Recreating _zkem on each connect is heavier. A test should connect, disconnect and reconnect, then trigger one door event and check that OnUploadStatus fires exactly once.